When the PubSub service is booted, a new channel subscription that arrives through PubSub does not fire the configured Subscribe triggers, and channel point redemptions are probably missed the same way. Subscription events from PubSub should run their triggers so chat responses like "%name% subscribed" appear.

In the butler's service boot path, the PUBSUB case calls SetUpPUBSUB and then StartPUBSUB when the client is null or not booted. Nothing subscribes to the client's events, so a subscription arrives and is dropped. The fix is to attach PubSubClient_OnSubscribed and PubSubClient_OnChannelPointRedeemed to the new client after setup and before start, so no event slips past before the handlers exist. Attaching at this point instead of inside SetUpPUBSUB keeps dispatch in the butler, which owns the handlers. Because it happens only when a fresh client is set up, repeat boots of a running client will not add duplicate handlers. Whether HaltService detaches them still needs a look.

The test adds a Subscribe trigger that says "%name% subscribed" and boots PUBSUB. It checks that a LISTEN for channel-subscribe-events-v1 is sent, then simulates "sub dave 1000" and expects "Dave subscribed" in chat. The finally block halts the service and removes the trigger.